The add and remove accessors of the close-form event on garvotorForm work correctly, but they are hard to read. The locals are named validEventHandler, validEventHandler2 and value2, so it is unclear which variable holds the value last seen, which holds the value the swap compares against, and which is the new delegate. I want the retry loop to read clearly so the next maintainer can check it quickly. Its behaviour must stay exactly as it is.

Both accessors use the usual lock-free pattern. They read onCloseFormHandler once. Then they loop: they build a new delegate with Delegate.Combine or Delegate.Remove from the snapshot, and they try to publish it with Interlocked.CompareExchange. If the field changed in between, they retry with the value CompareExchange returned. The logic is sound. The problem is the names. validEventHandler is the value observed in the field, validEventHandler2 is the value the exchange expects, and value2 is the updated delegate. The names say nothing about their roles, and value2 sits awkwardly next to the accessor's own value parameter.

I will rename them to observed, expected and updated in both accessors. These names match how CompareExchange is described, and the loop condition then reads as "retry while what we observed is not what we expected." I am not replacing the loop with a plain field-like event or a lock. That would change behaviour, and here I only want to clarify the code. The existing comment about the lock-free retry still fits. The reference comparison with the object cast stays as it is. Nothing else in the class should depend on these locals, but it is worth a quick check. Other files with the same pattern, such as the fileProgressCallback accessors, can take the same names so they stay consistent. Because this is only a rename, a test needs to pin down just the current behaviour: subscribing and unsubscribing still invoke or drop the handler, and removing a handler that was never added leaves the event unchanged.